Two problems when the service talks to a board. Connecting can be slow, because the connection loop sits on a pool thread for as long as it runs. Call tracking also misses status changes, because it reads each frame only after the channel's status has already been updated. Connects should start promptly, and every status change should be recorded in the ticket log.

Start creates ListenerThread as a plain Task that calls _provider.Connect with the cancellation token. That call holds its thread until it is cancelled, so it takes a pool thread for good. When several devices connect, or tests start several services, the pool is slow to add threads, and the next connects wait behind the ones already running. I am marking the task TaskCreationOptions.LongRunning so it gets its own thread. The loop in ConnectionTester's Start has the same pattern and gets the same fix. I am not raising the pool's minimum thread count instead, because that only hides the problem.

On incoming data, InformData runs first and stores the new status as the channel's status. ParseDataFromEquip runs only afterwards, after any SendData, and by then it probably sees no change to record. I am moving the EnableTicketRecord branch to run before InformData. The comment that InformData must run before GetDataToSend still holds. A test should pin down that a channel-state frame from the board comes back through the service both as the channel's state and as a tracked call.